The summarised housekeeping report drops information. When it runs at a time of day rather than at midnight, a responsible user whose only room activity that day is a departure disappears from the user columns, even though the report sections still list that departure. When more reservation rows match than there are active accommodation and conferencing products, for example several stay-overs in one room, the extra rows do not fit and are lost. Cancelled and no-show reservations can also bring in a user column. Every user with real activity that day, and every matching row, should appear.

The report builds its user columns from a query on GarletorProducts left-joined to SdReservations. It keeps active products and reservations at the active venue where DateArrival <= @Date1 and DateDepart >= @Date2, and both parameters are pStartDate unchanged. If the caller passes 2 March 10:00, a reservation that departs on 2 March with a midnight time fails DateDepart >= @Date2. The user responsible for that room loses their column, while the departures section still shows the room. The query also never looks at reservation status or the no-show flag, so a cancelled or no-show booking can still give a user a column.

The column query should treat the start as a date, the same way the report's own filters do. I will pass pStartDate.Date for both @Date1 and @Date2. I do not want to compare against the end of the day instead, because that would change the arrival side as well. With the date part on both sides, a reservation counts when it covers any part of that calendar day. I will also exclude ReservationStatusID 5, which this query treats as cancelled, and reservations with NoShow set, so a user column only appears for a reservation that will really be serviced. I still need to check that the sections' filters exclude the same statuses. If they do not, columns and contents could disagree in the other direction.

getHouseKeepingDetails has a second problem. It sizes mProductDetails from the count of active accommodation and conferencing products in the cache, then writes one entry per query row at index2. One product with several matching reservations produces several rows, so index2 can reach mProductDetails.Length and the write throws an IndexOutOfRangeException. Those rows are lost. Sizing the array from the product count is a poor fit, because the rows are reservation-driven.

I could rebuild the array from a list or size it from the row count up front. But callers rely on the existing array and its convention that unfilled slots keep default values with mRespUserID 0, which matches no user. The smallest change that keeps this convention is to grow the array by one with Array.Resize when index2 equals its length, just before the write. Slots that are never reached still hold defaults, and nothing downstream changes shape. Resizing one slot at a time is cheap enough at the size of a housekeeping list. The method's summary comment should say the array grows instead of overflowing.

Edge cases: a start time of exactly midnight behaves as before. A reservation arriving and departing on the same date still matches both conditions. The pWhereStr appended by callers follows the new status and no-show conditions, so any extra filters still apply. The ORDER BY on UserName is unchanged.

The tests should pin both behaviours. Running the summarised report at 2 March 10:00 must still give Tom Brown, whose room only has a departure that day, his column. Adding enough stay-overs in room 101 to outnumber the products must list every one of them, so the count of "101 - Sea view" rows equals the number of matching reservations. Ideally a cancelled or no-show reservation should also be checked to confirm it no longer creates a column for its user.